On the first tab of the ultraconfig settings form, the list of sections (Paths, Controls, Visual Elements, Sound, Show / Hide, Startup / Shutdown) does nothing useful when you pick one. The group boxes for every section sit on top of each other in the same area, so the page is a pile of overlapping panels. Choosing a section in the list should show only that section's group boxes and hide all the others, so each section can be read and edited on its own.

Right now ListBox1 has no SelectedIndexChanged handler in this form, so changing the selection leaves every group box at whatever Visible state the designer gave it. The section group boxes are probably laid out to tile the same region, which explains the overlap. What is missing is a handler that maps the selected section name to its set of group boxes.

I'll add ListBox1_SelectedIndexChanged, read ListBox1.Text, and set each group box's Visible to whether the text equals its section's name. One assignment per box keeps it flat, and every box is always set, so switching sections can't leave a stale panel showing. A per-section collection or Tag-based lookup is possible, but the mapping is fixed and small, and explicit assignments are easiest to check against the designer. The comparison is exact, so the strings have to match the list items exactly, including "Show / Hide" and "Startup / Shutdown" with their spaces and slashes. If nothing is selected, the text matches no name and every box is hidden. That is acceptable, but the initial selection at load probably still needs a look so the page isn't blank.

The test should open the form on TabPage1 and select each section in turn. For each one it should assert that the visible GroupBox controls on that page are exactly that section's set: Paths has four boxes, Controls five, Visual Elements nine, Sound two, Show / Hide five and Startup / Shutdown three. The check must be exact so it catches a box that was missed or one assigned to two sections.